The IL test helper that types lines into a rung breaks when the rung has no instruction line yet. It should handle an empty rung the way the IL editor does, so tests can build rungs from scratch and exercise real editor behaviour.

InstructionLineTyper.Type takes the rung's last instruction line with LastOrDefault and always passes it to controller.InsertNewLine as a Tuple with -1. On an empty rung that line is null, and InsertNewLine probably expects an existing line to anchor the insert after. So typing into a fresh rung either fails or fails to add the line that the following Last() call needs. In the real editor, a rung without lines gets its first line from the rung's menu, through RungController.InsertNewLineCommand, not from Enter.

I'll branch on null. For an empty rung, execute rung.InsertNewLineCommand with a null parameter. Otherwise keep the Enter path through InsertNewLine. I'm not making InsertNewLine accept null, because that would change controller behaviour only to suit a test helper and would stop mirroring the UI. I'll update the summary comment to describe both paths. A test should type several lines into an initially empty rung and check the count, order and text of the resulting lines.